The forced-update dialog test binds its local HTTP server to one hard-coded loopback port. If that port is already taken on a developer machine or CI agent, or another run holds it, the test fails for reasons unrelated to the dialog. It should run reliably anywhere.

UpdateDialog_Forced_HasNoClose_AndDownloadsTheInstaller starts an HttpListener on a fixed port, 18391. It then gives UpdateVersionDialogView a setup.exe URL on that same fixed port. Any other process or parallel test already using that port makes listener.Start() throw, so the test is flaky depending on the environment. HttpListener cannot bind to port 0 and report the port it got, so it can't pick its own free port. Instead I'll briefly start a TcpListener on IPAddress.Loopback with port 0, read the assigned port from its LocalEndpoint, stop it, and build the prefix string from that port.

There is a small race: something could grab the port between the probe stopping and HttpListener starting. That is far less likely than a collision on a fixed port, so I accept it. The derived base address must feed both the listener prefix and the download URL, with "setup.exe" appended. That way the dialog still hits the server that answers. The test's assertions stay as they are.